The Android binding code has picked up clutter: redundant casts to IFrame, temporary locals used only once, an unused variable, and hand-written constants where a framework value exists. Tidy it so it reads plainly, without changing any behaviour.

In this list binder the constructor casts `_frame` to `IFrame` before calling `As<IListFrameToListViewAdapter>()`. The sibling image-frame helper also casts before calling `ExtendBy`. Its doc comment claims the cast is needed because only `IFrame` exposes `ExtendBy`. Probably the frame interfaces already carry `IFrame` members, so I can drop these casts. I still need to check that `_frame`'s declared type reaches `As<T>` without the cast, so that the call compiles and binds to the same method. If the cast goes, the stale comment about it goes too.

The rest is inlining and cleanup. In the visibility loop, `GetChildAt(j)` is held in `c` only to compare it with `cell`, so I compare directly. The `break` and the `stillVisible` result stay the same. The other binders get the same treatment: inline one-use locals and delete the unused `domain`. In the date helper, `DateTime.UnixEpoch` replaces the hand-built epoch, and in the network status service `ConnectivityManager.ConnectivityAction` replaces the connectivity-change string literal. I'll confirm those two match the values they replace. No test should need to change; the existing binding behaviour is what must hold.